The construction tests stop wherever the game opens UI. A refused build, a resumed build's raid check and a lost raid are only checked to throw a null reference because GUIManager is not in the test scene. So nothing confirms that the right refusal message appears, or that the night's raid roll uses the pooled points and either passes quietly or clears the pool. The raid result screen's contents go unchecked. Moving toys between the free pool and a building on the build screen has no coverage at all. These paths should run to completion and be checked on their outcomes.

Today the tests call StartNight and then expect failures. AssertRefused wraps StartBuilding in Assert.Throws<NullReferenceException> and only checks that "FormPopUp" is in the stack trace. The resume test expects Init to throw from CheckRaid. The lost-raid test calls Raid(30, 0) directly and expects a throw when the result screen opens. Each test therefore stops at the first piece of UI. The refusal reason, the raid roll, the pool bookkeeping and the result screen are never observed.

I want a base-night setup that puts a UI root in the scene, so GUIManager exists, through UIScene.Build. It also has to give the FormRaidResult prefab the parts that its Show reads. I load "GUI/FormRaidResult" and attach the component along with its background, title, subtitle, item list, NPC button with icon, label and tweens, the captured tween and the next button. I'd rather wire the prefab with exactly what Show touches than rebuild all of GUIManager's popup machinery. I still need to check that Show reads nothing beyond those parts, such as a tween I've missed.

With that in place, AssertRefused can assert that StartBuilding returns false. It can also compare FormPopUp.instance.label.text against the matching DescConfig["construction"] entry: insufficientNuts, insufficientMaterials and buildLimit for the three cases. That separates the three refusals, which the old stack-trace check could not do. The existing checks that gold, Screw and CurrentBuildingId are untouched stay. AssertNoException then catches anything logged along the way.

For the raid, I drive Init instead of calling Raid, so the chance calculation is covered too. In the resume case the night's 10 points give a 20% chance. With Random fixed at 0.5 the raid passes quietly: the title should be resultQuietTitle and RaidPool should still be 10. In the lost-raid case I seed RaidPool at 20, which with the night's 10 gives 60%. Random fixed at 0 then makes the raiders win, and the 30 points land in the bracket from 20. Afterwards the pool should be 0, the title resultLoseTitle, the item list should hold 3 entries and the NPC button should be active. The first raid's talks belong to the cut scenes, so I mark FirstRaided in guidedObjects and set isFirstTimeRaided. That keeps this test on an ordinary raid; I should confirm those are the flags that branch reads.

The toy test needs a ScreenBuild put together by hand under GUIManager's screenContainer. It gets the production and defensive lists, two stat lists with a row prefab and a grid, and the add and remove buttons named ButtonAdd and ButtonRemove on the Map and Inventory keys. The remaining buttons and labels complete it. I disable GUIManager and uIIngame so that the test, not GUIManager's Update, hands keys to OnKeyPressed, and the HUD's gold animation stays out of the way. A refused move pulses its stat row with the quest board's curve, so I give the test an inactive QuestBoard with a QuestActionTree. Press holds a key for one frame, calls OnKeyPressed, then releases it.

The test should pin down these sequences. With Workshop at level 0 and 2 free toys, M moves a toy in once (1 and 1). A second M is refused, because the level allows 1. Tab takes the toy back (0 and 2), and a second Tab is refused. With the free pool emptied, M is refused at 0 and 0. A refused move must return false so that the key falls through to GUIManager.